In `TextThrower.Throw`, the local variable holding the instantiated text object is called `instance`. That name shadows the class's static instance field for the rest of the method, and a comment in the code even warns about it. This is confusing to read and easy to misuse. I'd like the local renamed so that `instance` inside this method unambiguously means the singleton again. Behaviour must stay exactly the same.

Right now `Throw` instantiates `throwableText` into a local named `instance`. It then sets its position, optionally reparents it with worldPositionStays true, configures the `TextMesh` text, color and character size, and gives the `Rigidbody2D` a random velocity between `startVelocityBetween1` and `startVelocityBetween2`. The comment says this local hides the static instance field. So anyone editing the method who writes `instance` expecting the singleton silently gets the spawned object instead. The compiler won't complain, which makes it a quiet trap. The fix is to rename the local to `textObject` and drop the now-pointless warning comment. I'm not qualifying references to the static field with the class name, because that leaves the shadowing in place.

Every use inside the method has to switch: the position assignment, the `SetParent` call, `GetComponent<TextMesh>`, and the `Rigidbody2D` velocity line. The rest of the method, probably the lifetime and fade handling, needs a look to see whether it also refers to the local as `instance`. Any use left over would compile against the static field and misbehave. Nothing outside the method should be affected, since the variable is local. A test only needs to confirm that a thrown text still gets the given position, text, color, size and parent, and a velocity inside the bounds.